Several local variable names in the main menu manager say something different from what the variables hold, and this makes the code confusing to read and easy to get wrong. The list of areas is named as if it were a manager. The flipped horizontal scale is named as if it were a user agent. The flag that marks an area for delayed layer loading says the opposite of what it means. These names should describe what the values really are, and behaviour should not change.

In GetMainMenuCorrection, the variable areasManager is just a List<Area> built from the enum values, and it is only used for IndexOf. I'm renaming it to areas. In the scale-flip method, userAgentValue starts at -1f, is multiplied by the container's localScale.x, and is passed to DOScaleX. It is the mirrored X scale, so flippedScaleX fits. The worst case is in the area creation loop. loadLayersWithNoDelay is true when areaIndex differs from _currentPositionIndex. That means it is true for areas the player isn't on, and only the current area goes down the branch that yields WaitForEndOfFrame. The flag probably feeds into CreateAreaLocation's delay behaviour, so for non-current areas it reads as "load with delay". I'm naming it loadLayersWithDelay.

I'm only renaming and leaving the condition alone, because the logic looks intentional and flipping it would change load order. I should still check that CreateAreaLocation's matching parameter agrees with the new reading. If its parameter name says the opposite, that is a separate thing to look at. These are all locals, so nothing outside the file needs to change. No new test is needed: the existing behaviour, meaning the current area yields a frame and the others don't, should stay exactly as it is.